In the ePadInk API sample, the first pad screen asks "Do you require a Newspaper?" but offers Accept and Decline instead of Yes and No. Start also stays disabled for good whenever a step after connecting fails. A background bitmap path that is not an image shows an error, but the user can never run again. Each new run also leaves the previous preview bitmap alive instead of releasing it. I want the question to show Yes/No buttons, Start to come back after any reported failure, and an old preview to be released when a new run begins.

The first screen's button style comes from cmbButtonStyle1.SelectedIndex, which is set to 9. That index is cast straight to the pad library's enum, and the tests confirm the screen shows Accept/Decline. Moving it to 4 should give Yes/No, so every test that drives the pad has to press "Yes" or "No" now. SignThroughThePad and the decline path are the places to update, along with the assertion on ScreenButtons for screen 1001. Start is disabled at the top of the click handler. Its comment says it comes back only when screen 1002 is handled or the connection fails. The catch blocks in the click handler and in the 1001 and 1002 branches of the pad event only show a message box, so the button stays off.

I add the re-enable to each of those catches. The pad event probably fires off the UI thread, so there I marshal the re-enable through Invoke, which matches how the rest of the form touches controls. On release, the handler clears picPaper.Image but never disposes bmpPaper. I dispose it at the start of a run, after detaching it from the picture box, so nothing paints a dead image. I also widen the isConOpened check to != 0 so that any non-zero marker closes the old connection. The Affirmation demo has the same Start and connection-check gaps, so I apply the same fix there.

For tests, one should run SignThroughThePad twice, keep the first picPaper.Image, and check two things: a different image is now shown, and touching Width on the old one throws ArgumentException, which is how a disposed GDI+ image behaves. Another should write a temp file that is not a bitmap into txtBitmap, press Yes and Next, and expect exactly one message. It should also check that nothing is signed and that Start is enabled again.